The shared translation and Paypoint terminal libraries now live under the Dradario.Bribera namespace instead of Dradario.Isupos. The cashier client still imports and qualifies the old names, so it no longer compiles against them. Card terminal payments and translated texts must keep working.

This module imports Dradario.Isupos.PaypointIntegration and Dradario.Isupos.Translation, and it declares the terminal field with the full type name Dradario.Isupos.PaypointIntegration.PaypointIntegration. The code sits inside Dradario.Isupos.Client.Base.Modules, so a partly qualified name such as PaypointIntegration.Something elsewhere in the file probably resolves today through the enclosing Dradario.Isupos namespace. Once the library moves to Dradario.Bribera, that lookup breaks. Changing the imports alone would not fix such references.

To keep them compiling, I add a file-level alias named PaypointIntegration for the new namespace, next to the ordinary import. The class shares its name with the namespace, and C# checks an alias before types brought in by a using directive, so a bare PaypointIntegration would mean the namespace. For that reason I spell the field type out fully as Dradario.Bribera.PaypointIntegration.PaypointIntegration. Many other files need the same Translation rename, and a few need a Translation alias. The real test is a clean build plus a terminal payment that still raises its events and shows translated messages.